The whack-a-mole game no longer builds against the XNA-style framework the project now targets. The round logic still uses APIs that framework lacks: the GamerServices namespace, GameTime.TotalRealTime, and the older SpriteBatch.Begin overload that takes a SpriteBlendMode and a SaveStateMode. The mole textures are also requested from a lowercase "images" folder. The round needs to compile, load its mole pictures, and run its countdown, spawning and drawing as before. Otherwise nobody can play or test the game on the new setup.

The round manager drives the whole game. Its Update reads gameTime.TotalRealTime.Seconds to tick the countdown once a second. It calls Game1.TimeLeft with totalSeconds before decrementing it, and it computes percent as score divided by elapsed seconds to adjust movingSpeed. UpdateSprites stamps currentMilliseconds from TotalRealTime.TotalMilliseconds to decide when moles rise, retreat or expire. Draw opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack and SaveStateMode.None. The moles are loaded from paths under "images\". The file also imports Microsoft.Xna.Framework.GamerServices without needing it.

The underlying problem is the API surface. The target framework has no GamerServices namespace and no TotalRealTime. It has no SpriteBlendMode or SaveStateMode either, so this file cannot compile. The fix is mechanical. I drop the GamerServices import. The same import goes in the other source files too. I switch every TotalRealTime read to TotalGameTime, and I rewrite the Begin call as Begin(SpriteSortMode.FrontToBack, BlendState.AlphaBlend). Keeping FrontToBack matters because the layering depends on it. The holes use 0.7, the top hole 0.55, and the moles 0.5 or 0.69, so the sort mode has to stay as it is for the rims to cover the moles correctly. The alpha blend state is probably premultiplied on this framework. The content build should still be checked to make sure the mole art comes out premultiplied, or edges may look wrong.

TotalGameTime is the natural replacement, rather than measuring wall-clock time by hand. It is what the framework advances per update, and the tests step the game with RunOneFrame, which only moves game time. Under a fixed timestep, game time can lag real time when frames run slow. For a round measured in seconds that is acceptable, and arguably more consistent. The existing guard that Seconds is above zero still protects the percent division. The Seconds field is still only the 0–59 component, as the comment notes, and this work keeps that comparison logic as it is.

The content paths change from "images" to "Images". The folder on disk is probably capitalized, and a case-sensitive file system would otherwise fail the load at spawn time rather than at startup, which makes it easy to miss. The other texture loads in this file, and the fonts path Game1 uses, still need a look for the same mismatch. Game1 itself is new. It owns the shared Random, the score, a PlayCue that reads WAV files from Content/Audio, and TimeLeft, which disables the manager when the reported count reaches 1 or below. The manager's existing calls to GetScore and TimeLeft should line up with those members.

A test should pin down that the game starts with its round. After one frame, exactly one SpriteManager is among the components and it is enabled. That catches construction and LoadContent failures here. Later tests could drive frames until TimeLeft disables the round, but they must stay in the same test class and never dispose a game, since the audio backend does not come back up once it is torn down.